The test suites are named and commented after planning numbers: methods carry prefixes such as J19_ through J27_, and the file header cites "issue 9". These labels mean nothing to someone reading a failing test in the runner, and they will go stale as the tracker changes. One method even carries two numbers at once. The test names should say only what each test checks, and headers should describe their contents without pointing at issue numbers. The tests themselves should behave exactly as they do now.

This file holds the remaining scene-driven tests: quitting, a user's published config, cloud load and delete, message boxes, the loading ring, menu and navigation, toggle looks, the on-screen log and bundled data. Each method name begins with a job number (J19_ to J27_), and the opening comment ties the file to "issue 9". Because xUnit shows method names as the test names, every result line carries a code that only makes sense next to a planning document. The descriptive part after the prefix already says what the test does, so the prefix adds nothing.

I will drop the J-prefix from every [Fact] here and cut "(issue 9)" from the header, keeping the rest of the sentence. I am not renumbering or moving to a new scheme, and I am not putting the job numbers into trait attributes either. That would keep the coupling to the tracker that I want to get rid of. Method bodies stay untouched. Since xUnit finds tests through reflection, nothing should call these methods by name. Still, I should search the project for any filters, scripts or documents that use names like J22_MessageBoxes, because they would stop matching.

The same cleanup belongs in the sibling suites: the no-scene file (issue 2), ARTests (J14–J18, issue 8), AccountTests (J1–J6, issues 4 and 5) and AlbumTests (J7–J13, issues 6 and 7). In AlbumTests, J9_J10_PhotoListAndDeletePhoto becomes PhotoListAndDeletePhoto. I need to check that no two names collide once the prefixes are gone. There are no new tests to write. The check is that the suite still finds and passes the same set of tests under the new names.